The lesson scene built for tests currently only disables the ElementMover. It can start with a held element and its rigidbody already assigned, though that is runtime state that should be empty until the player takes something. The built scene should start with nothing held, so tests begin from a clean game state.

In LessonScenes the setup wires the pinata mover's rope points, disables the game object's ElementMover and sets the EatFoodState topic to "BP1". It never touches the mover's elementTaken or elementTakenRigidbody fields. Whatever those fields hold when the scene is built stays there. The mover is probably built from a loaded resource, so a value saved in that asset would be carried in. Code that checks whether an element is held could then treat the game as mid-drag.

I will keep a reference to the ElementMover, disable it as before, and null both fields explicitly, with a short comment saying the held element is runtime state. Clearing both together matters, because a stale rigidbody without its element is just as wrong. A test should check that after the scene is built, both fields on the mover are null and the component is still disabled.